The host can load the battle scene (Level4), but it can only run the generic fight. There is no way to play one of the game's real missions, such as Boss, Survival, Duel, a level race or a naval battle, from the command line. I want `Level4 <mode> <mission>` to set the mission up the way the menu would, play it through to its result, and then quit. That lets each mode be exercised headlessly.

Right now, when the scene is Level4, the host loads it and always calls Battle.Fight(). The scene builder also always makes an F-16 player at the default birth point and adds scenery. A mission needs things chosen before the scene loads: the GameMode, the mission index, the race class and the player's planes. A mission's own controller brings the player in, so a second plane must not be made. So I'll add a scripted player class that does this setup before Application.LoadLevel. It returns false when args[1] names no known mode, and in that case the host falls back to Battle.Fight() exactly as before.

Missions run much longer than the default frame limit. When no --frames is given (i < 0, probably the index of --frames), I'll raise the limit to 30000. The scene builder has to skip its own player plane and scenery when the BattleManager carries a BaseMissionController. A test should check that `Level4 Boss 1` prints the mission line and quits after the result. It should also check that plain `Level4` still fights.